The registry cleanup code in RalridexSetup reads values the long way round. It stores each GetValue result in a temporary object, closes the key, and only then casts each one to a string. This happens in the solution-removal loop and in the two loops over uninstall entries. It works, but it is noisy and it repeats the same pattern in several places. The reads should be tidied into direct string reads so the cleanup is easier to follow, with no change to which keys get deleted.

Right now, each loop that walks the registry opens a subkey read-only and skips to the next name if it is null. It then reads "Url", or "DisplayName", "UrlUpdateInfo" and "UninstallString", into object locals like urlObj, dObj, uObj and rObj. It closes the subkey and then turns each object into a string with the as operator. The cast never touches the key, so waiting until after Close() to do it gains nothing. The code only needs the values read before Close(), and that still holds if I apply the as string right at the GetValue call.

So in each spot I declare the string locals directly from GetValue(...) as string and drop the object temporaries. The "subkey is closed before its tree is deleted" comment and the Close() call stay where they are. Nothing is deleted until the subkey handle is released. The later checks are unchanged: string.IsNullOrEmpty, IsOurVstoUrl and IsOurUninstallEntry. A missing value still comes back null. A non-string value, such as a DWORD or a multi-string, still becomes null through as string. The filtering therefore behaves the same as before. The other copy of RalridexSetup gets the same tidy-up in its solutions loop, along with shorter MessageBox and Process references, so the two stay consistent.

A test should seed fake solution and uninstall subkeys. Some should have matching URLs, some missing values, and some non-string values. The test should then check that exactly the same subkeys are removed before and after the change.